The reverse conversion from a stored keyword value back to its display form handles Date and the telephone types, but not Day or Period values. A Day stored as "0000-03-05" should read back as "05-03", and a Period stored as "2021-03-00" should read back as "03-2021". Values that don't match the expected stored shape should not throw.

The method switches on the KeywordDataType once the value is non-null. For Date it reorders "yyyy-MM-dd" into "dd-MM-yyyy" using fixed Substring offsets with no length check, so short input throws ArgumentOutOfRangeException. Day and Period have no branch of their own, so whatever retval is set to before the switch is what comes back for them, not the dd-MM or MM-yyyy form. I probably need to confirm how Format produces these stored shapes. Going by the values I'm reversing, Day is stored as "0000-MM-dd" with a zero year, and Period as "yyyy-MM-00" with a zero day.

I'm adding two cases that guard first. Each needs the value to be exactly 10 characters long and to match its pattern: a zero year for Day, a zero day for Period. Only then does it take the substrings. The Date branch trusts its input and can throw, but I'd rather not copy that here. A value that doesn't match simply leaves retval unchanged. The existing comment now has to say that only the Date and telephone cases skip the length check. Regex must already be in scope, which needs a check against the usings. Tests should cover "0000-03-05" giving "05-03", "2021-03-00" giving "03-2021", plus a short or wrongly shaped value for each type, which must not throw and should leave retval unchanged.